In CalcullateDistance, the collision handling code that tips the other vehicle over also loops over every traffic object and repeatedly copies its rotation into a field that nothing reads. This is dead work on every collision and makes the handler confusing. Remove this dead work so the handler does only what it needs to.

After the handler sets the other vehicle's Z euler angle to 60 and pushes it upward through its Rigidbody, it loops over every entry in `traffic`. For each one it assigns `d.transform.localEulerAngles` to the `position` field twice and then a third time as a freshly built Vector3 made from the same x, y and z values. Each pass overwrites the last, and nothing in the loop changes the transforms. I should still search the rest of the class to confirm `position` is never read. If it isn't, the loop and the field are both dead.

The `rotations` dictionary is probably the real way rotations get stored. So rather than turning `position` into something useful, I'll delete the loop and the field together. That leaves the tip-over angle and the upward force exactly as they are. The class has to compile once `position` is gone, and the collision response should behave the same as before.